The raw-page cleanup damages some of the markup it is meant to tidy. Any single-quoted attribute that ends a tag, such as a link's href, comes out with mismatched quotes, not just the div ids it is aimed at. When a link sits inside an italic or font wrapper, the whole wrapper is replaced by the rebuilt link, so any other links or text in that wrapper disappear from the page. A link holding an image with no src is still treated as an image link, with an empty source. All three should be fixed so the parsed page keeps its content.

Before parsing, the cleanup runs a chain of plain-text replacements on the raw HTML. One of them rewrites "<div id='" to a double quote. The next one turns every "'>" into "\">". That second step is meant to close those div ids, but it matches any single-quoted attribute that ends a tag. A tag like an anchor with href='…'> ends up with a single quote opening the value and a double quote closing it. The parser then reads that attribute wrongly. The existing comment already says this happens.

To fix it I want the closing quote rewritten only when it closes one of those ids. The blanket "'>" step comes out of the chain. After the chain I run a regular expression over the string, "(<div id=\"[^\"'>]*)'>", and replace the match with the captured group plus "\">". The class does not allow quotes or ">", so a match cannot run past the id value into other markup. Because the chain has already converted the opening quote, the pattern can rely on the double-quoted opening. The result goes back into a new StringBuilder, and the file needs the System.Text.RegularExpressions using. A div where the id is followed by more attributes before ">" no longer matches this pattern. That case probably needs a look against real pages.

In the i and font loops, the code clones the link, empties its text, appends clonedItemParent, and then calls item.ParentElement.Replace(clonedItem). That replaces the whole wrapper, so sibling links and text inside it are lost. The better approach is to replace only the link with its rebuilt clone and then unwrap the wrapper, putting its children in its place. The wrapper has to be captured before item.Replace, because the item's parent is gone afterwards. ChildNodes has to be copied with ToArray, since moving nodes changes the live collection. How the surrounding loop behaves when one wrapper holds several matching links, and what clonedItemParent contains, still need a look. I don't want a later link's ParentElement to end up pointing at the unwrapped wrapper's parent and lose content there.

In the anchor scan, any child named IMG sets hasIMG and takes GetAttribute("src"). For an image with no src, that returns nothing, and it can also overwrite a good src from an earlier image. Requiring HasAttribute("src") in the check means only images with a source count. If there are several, the last one with a src wins. The comment should say that.

Tests should cover these cases:
- A single-quoted href ending a tag comes through unchanged.
- A div id='x'> ends up with double quotes.
- An i or font wrapper holding a removable link plus other text and links keeps that other content.
- An anchor whose only image lacks src is not treated as an image link.
- An anchor with an image lacking src after one that has a src keeps the earlier src.